Drifting background objects misbehave. The random starting offset doesn't move them where they are drawn. One still more than the maximum drift distance from home while returning flips back to drifting and can wander off. It should keep heading home from wherever it is.

In the setup, the random starting offset within MaxDriftDist is written to Position. The update works on Pos and measures distance from InitialPos, so the offset probably never reaches the live position. I'll assign Pos from Position plus the random vector instead. In the update, when the object is returning but still more than MaxDriftDist from InitialPos, the code sets IsDrifting back to true. The next update then rolls a new drift instead of heading home, so an object can bounce between states and never settle.

Rather than toggling state, I'll stay in the return branch and recompute WantedDrift from the current spot toward InitialPos. I'll use AngleRadianReleventTo(Pos, InitialPos) minus PiOver2, passed through RadianGetOffset with magnitude 0.1f. I still need to check that this offset matches the angle convention PeldezaMath uses. Direction keeps easing toward WantedDrift times 5, unchanged. A test should pin two things. The spawned Pos lies within MaxDriftDist of Position. A returning object beyond that distance keeps IsDrifting false, and its WantedDrift points roughly toward InitialPos.